When saving item departments, a failure while deleting an item's department link is silently swallowed. The page can still claim success even though the removal did not happen. The failure should instead surface as the usual "Erro ao realizar o Cadastro." message, with no success message.

Right now ExcluirItemDepart wraps its Excluir calls in a catch that just returns false. Its doc comment says as much: any exception becomes false, so the failure never reaches the caller. SalvarItemDepto probably cannot tell "nothing queued" apart from "delete blew up", so a failed removal goes unreported. Rather than have the caller interpret the bool differently, I'll rethrow from the catch. That lets SalvarItemDepto's own error handling report it, which it presumably does with "Erro ao realizar o Cadastro.", and the doc comment will be updated to match. I still need to confirm that SalvarItemDepto catches exceptions and shows that message without also showing the success one.

For the test, I open ItensDepto, pick row 00202, queue removal of department 502 and install a BEFORE DELETE trigger on ksItemDeptoDetail that aborts. Then I save and drop the trigger in a finally so other tests are unaffected. The assertions are that the error text appears and "sucesso" does not.